The helper in Module1 that copies a locked bitmap into a raw byte buffer cannot be trusted. It always reads four bytes per pixel with no row padding, whatever format the bitmap actually has, so bitmaps in other formats give garbled data or reads past the pixel data. The new scanning work handles camera pictures as rows of grey pixels. This fragile conversion should leave the codebase rather than stay as a trap for the next caller.

convert_Bitmap_to_Raw locks the whole bitmap in its own PixelFormat. It then steps a byte pointer four bytes per pixel across width times height pixels and never looks at the BitmapData stride. Its own comment admits that the locked format must be 32 bits per pixel. For a 24-bit or 8-bit bitmap, rows are misaligned and the pointer runs beyond the locked data. Even for 32-bit images, it relies on the stride equalling width times four. With iDimension 3 it copies the first three bytes of each pixel in memory order. Any other iDimension keeps only byte 2, so the "grey" output is really a single colour channel, not a luminance value. The caller has to size pcRaw correctly, and nothing checks that.

I could fix it by honouring the stride and checking the pixel format. But the scan code now works on grey rows given as a byte pointer plus a width, as in ScanLaserLine. I would rather not keep a second, half-right conversion path alive. Deleting the helper means nobody can reach for it again. Since it is internal, any remaining callers show up at compile time, and I still need to check for them before I drop it. Any caller that still needs pixels out of a Bitmap would have to lock it with a known format and walk the stride itself.

No new behaviour comes with this removal, so no test needs to change for it. A clean build is the check that nothing still refers to the helper. The scan tests cover the grey-row path that the project now depends on: ScanLaserLine finds the line only where it reaches the threshold.